Cron-based scheduled jobs fire at times that depend on the server's local time zone. The expiry settings are already in UTC (ExpireTimeUTC), so cron expressions should be read in UTC as well. Jobs should then fire at the same absolute time on every machine, whatever the host's time zone.

In both places where the code builds a CronTriggerImpl, it sets the trigger name, group, job and cron text, plus a DoNothing misfire instruction. It never sets TimeZone. Quartz then reads the cron text in the machine's local zone. The surrounding code thinks in UTC, as ExpireTimeUTC shows, so a cron like "0 0 2 * * ?" means different instants on different hosts. It also shifts around daylight-saving changes, and that does not line up with a UTC end time.

The smallest fix is to set trigger.TimeZone to TimeZoneInfo.Utc right after construction, in both places, so the two paths stay the same. Changing the cron strings to make up for the offset would break whenever DST or the host changes.

Triggers that are already stored will probably keep their old zone until they are scheduled again. Any cron texts written with local time in mind will now fire at different hours, so the callers should be checked. A test should assert that the trigger's next fire time matches the cron's fields in UTC when the host runs in a non-UTC zone.